The Inneractive ad network provider no longer fits the reworked ad network factory API that the other providers now use, so it fails to build. It needs to move onto the current factory interface with its banner and interstitial behaviour unchanged, so that Inneractive keeps serving banners and interstitials alongside the other networks.

Today the Inneractive factory is built with the older callback names, createBannerFns and createInterstitialFns. It also passes explicit nulls for createOfferwallFns and createReactiveVideoFns. The other providers are moving to setupBanners, setupInterstitials and setupRewarded, and they drop their null-filled slots, so the factory constructor probably no longer accepts the old names. I rename the two callbacks and drop the two null arguments rather than look for new equivalents. Inneractive never supplied those formats anyway.

The helper calls also need new named arguments. For bannerFnsWithPreloading, preloaded becomes preload. The oddly named isRunningOnHuaweiDevice flag becomes filterCacheResultsWhileShowing. I keep its value at true for Inneractive, while Amazon and Aerserv pass false, so this network's banners behave as before. For interstitialFns, load becomes cache and cacheResults becomes cacheResult. The show, events wiring and checkIfHasAdNow stay as they are. The build is the main check. A test should confirm that Inneractive banners still filter cache results while showing, that caching an interstitial still calls interstitial.load, and that dismiss still fires the closed event.